The issue screen tests need to cover issues in a warehouse other than the default one. Today every issue test silently uses whatever warehouse the screens start with, so nothing checks that a warehouse chosen on the add screen carries through to the search and to stock on hand. The tests also leave answered modal dialogs lying around, which can confuse later tests. Each test also starts with its own wait-for-the-tree loop. I want the tests to work with an explicit warehouse and leave no stray dialogs behind. I also want an on-hand failure to say why it failed.

Today each issue test begins by calling OpenIssues. It retries App.OpenTask("ISUPDT") up to 100 times, 300 ms apart, until the tree is loaded. StockTests has the same loop in its constructor. I am dropping both. Waiting for the tree belongs in the shared App setup, not in every test class. I still need to confirm that App really waits once before any test runs, because these tests now call OpenTask straight away.

The warehouse is the main gap. Search, AddIssue and OnHand never touch txtWH, so every issue lands in whatever warehouse the screen defaults to. The order tests now set FY and warehouse explicitly because other tests may move the user's warehouse. The issue tests need the same control. I give all three helpers an optional wh argument that defaults to "01". Search always types it into the search control's txtWH, so a lookup never depends on what was left there. AddIssue and OnHand type it on frmIssuesInfo only when it differs from "01". For "01" they keep the screen's default, so I should check that this default really is "01" for the test user. The first test then switches to stock 202 in warehouse "02". It asserts the description, one line, stock 000202 and quantity 5.00 from a search in "02". It also asserts that on hand in "02" drops by 5. That checks the warehouse chosen on the add screen end to end.

OnHand currently calls CDbl on lblBeforeSoH straight away. When the label is blank, say because the stock number or warehouse did not resolve, the failure is a bare cast error that says nothing. I read the text first and, if it is empty, throw with details: the form's status, App.AllMessages(), the warehouse code and name, the stock description and the open form count. That tells me which part failed to load.

The dialog handling is the other problem. Each dialog test sets App.DialogHandler to a lambda that matches a type, fills the dialog and returns True, and clears it in Finally. I suspect the handler can be offered the same dialog more than once, and each time the steps would run again. Also, a form shown with ShowDialog is not disposed when it closes, so these dialogs stay alive after the test. They could then turn up when later tests look for open forms. I add two helpers. OnDialog(Of T) remembers each dialog it answers: it runs the steps once, and for a dialog it has already seen it just returns True. EndDialogs clears the handler and, on the UI thread, disposes every answered dialog and empties the list. A shared list is enough because the tests run one after another against one App.

The three dialog tests, for copy, partial cancel and over-cancel, move to these helpers with the same steps and the same Finally structure. In the over-cancel test the steps still set DialogResult to Cancel after clicking OK. The dialog refuses the amount and so does not close itself, and this closes it. Now it happens only once.

The tests should pin down that a search in "02" finds the "02" issue with the right line, and that on hand in that warehouse drops by exactly the issued quantity. The other tests keep their "01" expectations unchanged: the partial cancel still leaves 1.00 cancelled and 3.00 net, and the over-cancel still fails with the exceeds message and 0.00 cancelled. They should also run cleanly in any order, with no dialogs left open between them.